When an operation succeeds and no explicit success message is passed, the validator always shows the generic "Operation completed successfully", even when the result carries a more specific message. The success notification should show the result's own short message when one is present, so users see what actually happened.

In ResultValidator, each success branch that shows a notification calls ShowSuccessMessage(successMessage ?? "Operation completed successfully"). The result object's ShortMessage, which services probably fill with something meaningful, is never used on success. So a caller that passes no message always gets the bland default, even when the service said more. The fix is to put the result's ShortMessage into the fallback chain: an explicit successMessage first, then result.ShortMessage, then the generic text. In the overload whose parameter is named operationResult, that means operationResult.ShortMessage.

I want explicit caller text to keep winning, so existing call sites that pass a message see no change. I will also check how ShortMessage behaves on successful results. If some services set it to an empty string rather than null, the ?? chain will pass that through and show a blank toast. Whether to treat blank as missing still needs a look. A test should cover each step of the precedence: explicit message, then ShortMessage, then default when both are null.